The code no longer compiles against the current ArcGIS Pro SDK. Several layout text labels pass anchor values that the SDK's Anchor enum (ArcGIS.Core.CIM) no longer has: MiddleLeftPoint, MiddleRightPoint and TopPoint. The add-in needs to build again, and each affected label and group has to keep anchoring on the same side it does today. The age/elevation labels beside the profile line, the elevation text placed next to point symbols, and the station labels and outline groups anchored at their top centre should all look exactly as before once it is fixed.

Right now this file anchors text with Anchor.MiddleRightPoint and Anchor.MiddleLeftPoint. ageElevationTextLabel sits at pLabelPtBeginPoint and is anchored on its right middle. rageElevationTextLabel sits at pLabelPtEndPoint and is anchored on its left middle. Further down, anchor_text starts as MiddleLeftPoint and is then switched between left and right depending on where the point symbol's text goes. The SDK's Anchor enum now names these members LeftMidPoint and RightMidPoint. The top-centre member is TopMidPoint instead of TopPoint. So every use of an old name fails to compile.

The fix is a rename that keeps the meaning. MiddleLeftPoint becomes LeftMidPoint and MiddleRightPoint becomes RightMidPoint. I could have rethought the anchors instead, or worked them out from halignment. But that would change where labels land, and the aim is only to build again with the same layout.

One oddity: in the block around line 1195, halignment Right is paired with the left anchor, and halignment Left with the right anchor. The block near line 1101 pairs them the other way round. That may or may not be intended, and it deserves a look later. For this task I keep each pairing exactly as it is, because swapping them would move labels. I'm careful to map each old name straight to its new equivalent, not to copy the neighbouring block's pattern.

Other files need the same treatment. In the layout code that uses Anchor.TopPoint for gOutlines and the station labels made through GlobalFunctions.MakeTextElement, TopPoint becomes TopMidPoint. After editing I'll search the whole solution for MiddleLeftPoint, MiddleRightPoint and TopPoint so nothing is left behind. The build is the first check.

Beyond the build, a test should generate a profile layout and confirm these placements. The begin-point elevation label's right-middle should sit on pLabelPtBeginPoint, and the end-point label's left-middle on pLabelPtEndPoint. Point-symbol text should fall on the same sides as before in both alignment branches. The station groups should still hang from envBand.YMax at their top centre.